Several members of the circuit class have names that say nothing about their purpose: the layer type, the "keep component's own layer" switch, the default layer, locking, unlocking, undo snapshots, a column count and table settings. Callers in the editor dialogs are hard to read and review. Give these members meaningful names without changing any behaviour.

In this file, the placement loop assigns `_f2080_` to each new component's layer and to its connector lines. It does this only when `set_layer` is true and `_f2081_` is false. `_f21d6_` clones the circuit's layer array by casting to `_cf0_[]`. The dialogs call `_f2158_` and `_f215a_` around edits and `_f21be_` before changing fields. From how they are used, these act as lock, unlock and undo snapshot. `_f2081_` decides whether a helper text keeps the component's layer or goes to the circuit's default layer. So the names I plan to use are `DrawingLayer`, `KeepOwnLayer`, `ActiveLayer`, `Lock`, `Unlock` and `TakeUndoSnapshot`. I also rename `_f2095_` to `ColumnCount` in each settings class and `_cf9_` to `TableSettings`.

This is a pure rename, so every declaration and every call site has to change together. That includes the layer-filling loops in the dialogs. It also includes a doc comment that mentions the old lock method names and would otherwise go stale. The remaining obscure names, such as `_f21c2_` and `_f23f7_`, I leave for now so the scope stays reviewable. Checking the work means the project builds cleanly. Layer assignment on placement must behave the same for each combination of `set_layer` and the keep-own-layer flag, and that needs a test.